The cutscene text-display and function-call parsing code in CutsceneManager does needless work. Text gets wrapped in a redundant interpolated string, the parameter array gets allocated twice, and parsed floats go through a pointless type conversion. Clean this up without changing behavior.

Looking at the text-writing routine, `_tmpComponent.text` is set to `$"{ text }"`. Interpolating a single string produces the same value and only costs an extra formatting step, so assigning `text` directly behaves identically. This holds as long as `text` is a string here, and probably it is. If it were null, the interpolation would give an empty string while direct assignment passes null, so I want to check that callers never pass null.

In the function-call parser, `_stringParams` gets a fresh `object[]` sized from the comma count, and the very next statement overwrites it with the result of `_parameters.Split(',')`. That first allocation is dead, so it can go. The `parameters` allocation stays, since it is indexed afterward. When `float.TryParse` succeeds, `resultArg` already holds a float, and `Convert.ChangeType(resultArg, typeof(float))` just boxes the same value again, so `parameters[i] = resultArg` is equivalent. A test should confirm that a call like "Foo(1.5,bar)" still produces a boxed float 1.5 followed by the string "bar".